The login bonus window no longer compiles against the current sound and master-data definitions. It still plays its opening jingle through the old jingle constant, and it still sorts daily rewards by the old preset enum. It should use the shared sound IDs and the login bonus master's own item-type values, so that the window builds again and plays the correct login bonus jingle.

Right now gBonusWindow.OpenWindow plays Jingle.JINGLE_WINDOW_SHOW. The reward-sprite loop compares lbm.heroin_item_type against LoginBonusMaster.PresetType.ITEM and PresetType.HERO_TICKET. Across the project, sounds are moving to integer IDs taken from SoundPlayer.SoundID: gDialogDistribute now plays JINGLE_LOGIN_BONUS, and the dialogs play SE_OPEN_DIALOG. The bonus window should follow the same pattern. Its jingle becomes (int)SoundPlayer.SoundID.JINGLE_LOGIN_BONUS, which is the right sound for a login bonus anyway.

heroin_item_type now has to be compared with an int cast of LoginBonusMaster.HeroinItemType, using ITEM and TICKET. I keep the if/else-if chain as it is, so an unknown type still records the master id with no sprite and counts as an empty day, as the comment says. Other files that compare against PresetType probably need the same update. A test should check that an ITEM row gets the formatted item sprite, a TICKET row gets HR_TICKET_SPRITE_NAME, and any other value leaves no sprite.